The events browser breaks on certain rows. An alert whose event description contains curly braces makes rendering fail or come out garbled. A row whose extended tag field is not a string, such as DBNull, throws instead of showing an empty value. Both kinds of row should display normally.

When PC_ALERT_LEVEL is set, the prefix is built by joining "@{0}@", the formatted alert level, the raw eventDescription and "~{0}~". The {0} placeholders mean this string is probably used later as a composite format string, so I need to check where prefix is consumed. Any brace in the description then gets read as format syntax and can throw a FormatException or produce wrong text. I'll escape the description by doubling { and }. That keeps the @{0}@ and ~{0}~ markers working and makes the description print literally. Formatting the description separately would mean reworking how prefix is consumed, which is more than this needs.

In the extended-column branch, row[column.SqlFieldName] as string gives null for DBNull or any non-string value, and the existing comment says FormatExtended then throws. Coalescing to string.Empty treats such a field as an empty tag string. I should update that comment too. Tests should cover a description containing "{x}" or an unmatched brace, and a DBNull extended field that returns empty output without throwing.